The generated Fakes stub sources for the TeeChart tools namespace fail to build because some private stub fields carry a debugger attribute that C# does not permit on fields. The stub types need to compile again while keeping their members and behaviour unchanged, so tests depending on them can run.

The stub class declares two private backing fields, ___instanceBehavior and ___instanceObserver. Each carries DebuggerBrowsable(Never), DebuggerNonUserCodeAttribute and CompilerGeneratedAttribute. DebuggerNonUserCodeAttribute is only allowed on classes, structs, constructors, methods and properties, not on fields, so the compiler rejects these declarations. DebuggerBrowsable and CompilerGenerated are valid on fields, so they stay, and the fields keep their names, types and private access. I could turn the fields into properties so the attribute becomes legal, but that changes the shape of the stub for no gain. Dropping the invalid attribute is the smallest fix.

The same pattern recurs elsewhere. A sibling stub has identical fields, and other stub files apply DebuggerHiddenAttribute and DebuggerNonUserCodeAttribute to public delegate fields such as CanRaiseEventsGet and SiteGet. I will clean those up too and probably recheck the remaining Fakes files for the same issue. The test to pin down is that the Fakes project compiles cleanly and that existing tests using these stubs still pass.